The XML writer has two bugs. On machines with a non-US regional setup, the asset "moddate" and each test "date" come out in the local date format and separators, so output depends on where it runs. Also, setting a result's decimal format accepts an out-of-range value. Dates must always serialize the same way, and invalid format numbers must be ignored.

In the method that sets a result's decimal format, the guard is `format <= numFormats`, where numFormats is the count of names in the DecimalFormat enum. A value equal to that count passes, and so does any negative value, so `(DecimalFormat)format` yields an undefined enum member. That member then gets written out through the "numformat" attribute as a plain int. I'll change the guard to `format >= 0 && format < numFormats`. That assumes the enum values run from 0 with no gaps, which I should check against the DecimalFormat definition. Enum.IsDefined would be more exact, but the count-based check is already there and fits a contiguous enum. A test should confirm that a negative value and the value equal to the count leave the header unchanged, and that the highest valid index is applied.

For dates, `ToString("MM/dd/yyyy HH:mm:ss")` uses the current culture. In a custom format the "/" and ":" are placeholders for the culture's date and time separators, so a culture such as de-DE or one with "-" separators writes different text. Calendars other than Gregorian can change the digits too. Passing CultureInfo.InvariantCulture to both the moddate and test date calls fixes the output text, which needs a using for System.Globalization. Setting the thread culture globally would hide the issue and could affect callers. A test should run under a non-invariant culture and check for the exact "MM/dd/yyyy HH:mm:ss" text with slashes and colons. Any parsing code that reads these dates back probably needs the same invariant handling, so I should look for it.